The language chooser in settings shows every option's caption in whatever language is currently active. Someone who can't read the active language can't find their own. Each entry should appear in the language it stands for before it is applied, with the same fallback as normal lookups: a missing key, or a language with no catalogue, shows the key itself. The configured currency symbol should still apply. Separately, the request campaign, request kind and legacy modifier enum members now have new names, and the localization helpers must keep mapping every case to the same translation keys.

Today every lookup in this localization class goes through the active language. Text(key) asks the translation server for the current locale and falls back to the key when there is no entry. The chooser therefore has no way to ask "what is this caption in German?" without switching the whole game's locale. Switching it briefly is tempting, but it would fire language-change handling across the UI, and panels in this project re-read captions on every show. I'd rather not risk a flicker or a stray re-translation.

So I want a lookup that takes an explicit language code. Godot exposes per-locale catalogues through TranslationServer.GetTranslationObject. I can ask that object for the message directly. When the language has no catalogue, the object is null and I treat the result as empty. An empty message falls back to the key, which matches how Translate behaves for the active language. The result then goes through ApplyConfiguredCurrencySymbol, so "£" in a foreign catalogue is swapped just like elsewhere.

Arguments need care. The usual formatting path runs values through DomainText, and that would translate them into the active language, giving mixed output in the chooser. For this lookup I fill {0}, {1} with the raw values through string.Format. I use CultureInfo.CurrentCulture rather than a culture derived from the target code. That keeps number formatting consistent with the rest of the game, though it means digits follow the current culture, not the previewed one. With no arguments I return the text untouched, so captions containing literal braces don't trip string.Format. The new overload takes (string key, string languageCode, params object[]). The existing Text and Format signatures still need a look, in case a two-string call could now resolve to the wrong overload.

The second need is mechanical. The campaign kinds now use names such as FrontierDevelopment, IndustrialCommission, GreatExhibition and InvestorTour. Request kinds became VipExpress, SpecialFreight, ConnectLocations, ConnectSite and SurveyTerritory, and LegacyModifierKind.HqPassengerDemand became HeadquartersPassengerDemand. These probably come from the enum definitions themselves, since other consumers such as the mail and factories panels are moving to the new names at the same time. Every switch arm here must keep pointing at exactly the same key it did before; only the enum member name changes. In RequestSender, the fallback for kinds without a campaign still picks the liaison sender for the VIP kind and the war department sender for the special-freight kind. The objective mapping still sends unknown kinds to the passenger keys. The translation files need no edits, because no key string changes.

One subtlety: the old and new names don't line up alphabetically. I'll pair them by the key each arm returned, not by position in the enum, and then check that no two arms share a new name. IndustrialEmergency keeps its name and stays as is.

Tests should pin the explicit-language lookup. A language with no catalogue returns the key. A known key returns that language's text even while another language is active. Arguments fill placeholders without being translated, and "£" is replaced by the configured symbol. For the mappings, a table-driven test over every campaign kind, request kind and the headquarters modifier should assert the exact key each produces. That would catch any arm that got swapped during the rename.